The Flickr source should connect the same way the other photo sources do, using the proxy from the saved connection settings. Both the authorisation check at start-up and the client that fetches photos should do this. Otherwise Flickr may fail behind a proxy even though Wallhaven works.

Initialisation builds two Flickr clients from Globals.Settings.flickr_oauth_info. The first is a short-lived client inside a using block that calls OAuthCheckToken, and it is only made when saved authorisation is present and not empty. The second is _flickr, which is always made. Both get only the OAuth info. The Flickr constructor is probably taking a proxy as a second argument now, so both calls need it. I pass null, the same as WallhavenSwitcher does with its Wallhaven client, where null means the proxy from the saved connection settings. That keeps proxy resolution in one place and out of each switcher. Building a proxy here from the settings would duplicate that logic.

Any other place that constructs Flickr probably needs the same argument, and I still need to look for those. A test should check that both clients use the saved proxy when given null. It should also check that the token check still runs only when authorisation is saved, and that _flickr is still created when none is.